The software PLC configuration handler marks every request it sends to the kernel, and picks out the kernel's asynchronous PLC messages, using an older XData type identifier for the PLC manager. The kernel now identifies this traffic by the soft PLC subsystem identifier. While the handler keeps the old value, its requests (configuration header, devices, slots, slot count) and the PLC message events may not line up with what the kernel sends and expects. The handler should identify its traffic by the soft PLC subsystem in both directions, and its documentation should say so.

Today PlcConfigHandler tags traffic with XDataTypes.XDATA_SOFT_PLC_MNGR. AsyncXDataMessage returns early unless data_ID equals that value cast to UInt32. Each request builder writes the same value as the first UInt32 of sndData, then the operation code. The builders cover ReceiveCfgHeader, ReceiveDevice, ReceiveSlot, SendDevice, GetSlotCount, SendSlot and a general helper that takes a code. The class summary and the SoftPlcMsg comment also name XDATA_SOFT_PLC_MNGR as the leading identifier.

The trouble is that the kernel identifies soft PLC traffic by a subsystem ID. That value is SubsystemID.SOFT_PLC_ID_C, which probably already exists in the shared definitions, because this file is the only one being touched. If the two enums give different numbers, outgoing requests carry the wrong leading word. The incoming filter then either drops real PLC messages or lets the wrong ones through. If the numbers happen to match, the handler still depends on an identifier that no longer describes the protocol, which invites drift later.

I will use SubsystemID.SOFT_PLC_ID_C wherever the old identifier appears. That covers the incoming filter, every builder's first field, and the doc comments. I could add a private constant in the class so the value lives in one place. That would be neater, but it hides which shared identifier the protocol depends on, and the builders already repeat the enum cast inline. Remapping between the old and new values at the boundary would keep two names for one concept alive, so I reject that. A straight swap keeps the framing identical: a UInt32 from BitConverter in machine byte order, followed by the operation code.

There are a few edge cases. The general helper uses the Array.Copy overload without offsets, so it copies the first sizeof(UInt32) bytes into index 0. That stays correct with the new value, since it writes the first field and the surrounding comment explains this. The incoming length check against 3 * sizeof(UInt32) and the rest of the parsing after the filter stay as they are. SoftPlcMsg should still fire only when both the message type and the operation code are defined enum values, so only the identifier changes. I need to confirm that SubsystemID's underlying values fit in a UInt32 cast without loss, as the old XDataTypes value did.

Beyond this file, I still need to search the project for other uses of XDataTypes.XDATA_SOFT_PLC_MNGR. Any other sender or receiver of PLC traffic left on the old value would fall out of step with this handler. I also need to check that the XData channel registration, or whatever delivers data_ID to AsyncXDataMessage, passes the subsystem ID and not the old type. Otherwise the new filter would never match. Whether the old enum member can be retired depends on that search.

A test should build each request type and assert that the first four bytes equal BitConverter.GetBytes((UInt32)SubsystemID.SOFT_PLC_ID_C) and that the operation code follows. It should feed AsyncXDataMessage a well-formed packet carrying the subsystem ID and check that SoftPlcMsg is raised. It should also send the same payload under a different data_ID and check that the event is not raised. If the old and new numeric values differ, the test should also show that a packet with the old value is now ignored.